The UI scripts contain misspelled identifiers. In the startup code, the helper that creates the global singletons, along with its type parameter and local variable, uses "singletone" instead of "singleton". These typos make the code harder to read and search. They should be spelled correctly with no change in behaviour.

The startup routine loads only the core mod and then calls CreateGlobalSingletone three times: for CoroutineManager, GameInputUpdater and DinocideMusicManager. The helper takes a type parameter TSingletone constrained to Component. It makes a GameObject named after the type, adds the component, and sets HideAndDontSave on it. The spelling is wrong everywhere, so anyone searching for the whole word "singleton" misses this helper. I rename the method, the type parameter and the local to the correct spelling. Because the method is private static, only the three calls here need updating, though a quick search for any other references is still worthwhile.

This is part of a wider typo sweep. Other files get similar fixes in the same pass: GetBeatifulAxisButtonName, sloId, comletedNodeId, xDoc1 and arg0. Nothing about behaviour changes, so there is no new logic to test. The check is that the project compiles and the same three hidden singletons still appear at startup.